The application name "Contoso PDF Editor" is typed out as a string literal in several dialog titles: close, email, open and save. Renaming or rebranding the product means finding and editing each copy, and any copy that is missed leaves a dialog showing the old name. The name should come from one shared place so every dialog stays consistent.

In the close handler, after EnsureSelected(tab), the code builds a message from FILE_DIALOG_CLOSEPDF_MESSAGE and shows a Yes/No/Cancel warning box. Its title comes from FILE_DIALOG_CLOSEPDF_TITLE formatted with the literal "Contoso PDF Editor". The email, open and save paths format their title templates with the same literal. The only problem is duplication. Nothing behaves wrongly today, but nothing keeps these copies in step either.

I'll point each title at a single name constant on MainWindow, APPLICATION_NAME. All these handlers already hold mainWindow, so MainWindow is a natural owner. Resources could hold the name, but a constant is the smaller step. The button set, icon, default button and the Cancel branch stay as they are. The constant's value has to be exactly "Contoso PDF Editor" so every title reads the same as before. A test should check that the formatted titles match the previous strings.